Every time the worlds data is loaded or saved, a new XML serializer for the list of world data is built from scratch. Building one is costly, and saving can happen often during play. Loading and saving should reuse the same serializer so they stop paying that cost each time, while the saved file format stays the same.

Right now `LoadWorlds` and `SaveWorlds` each construct `new XmlSerializer(typeof(List<WorldData>))` inline every time they read or write the file. That constructor does reflection over the type and generates serialization code, which makes it the heavy part of each read or write. The type never changes, so this work is repeated for no reason. I'll keep one static readonly instance on `DataManager` and have both methods use it. The type-only constructor is one whose generated assembly the framework itself probably caches, so the gain may be smaller than it first looks. A single field still makes the intent clear and drops the per-call reflection setup. Serialize and Deserialize on one instance are documented as thread safe, and here they run from Unity's main thread anyway.

Making the field static means it is built when the class is first used. Any type error in `WorldData` would then surface there instead of at the first save. The file path, the existence check, and the fallback that builds data from the `World` objects in the scene stay as they are. A test should save a list, load it back, and check that the round trip gives the same data. It should also check that a file written the old way still loads.